The test island names its farm and nest buildings Farm and Nest, which does not match the FarmLand and NestSite names wanted for those buildings. The fixtures and every test that taps, finds or prints these buildings should use the new names, so the tests describe the real scene.

The Island setup builds its buildings from a pool of name, position and active entries, including Farm1 and Farm2 at (0,2) and (2,2) and Nest1 and Nest2 at (0,-1) and (2,-1). A kind string is derived for each building and drives what it gets: the kind.Contains("Farm") check adds a FoodReady marker, and a separate check for the nest kind adds an Egg. The map screen prints that kind, so expectations read "Farm clicked" or "Nest clicked". I will rename the pool entries to FarmLand and NestSite. "FarmLand" still passes the Contains("Farm") check. The nest check currently compares kind == "Nest", so it must compare against "NestSite", or the Egg child quietly disappears.

The tests then need "FarmLand clicked" and "NestSite clicked" in map output, and taps on FarmLand1 and NestSite1/DragonReady. The progress label becomes "FarmLand1 Null bar 1.00". The displayed name should stay "Farm", and MapTests keep expecting that. In this file, buying from the building shop should show FarmLand2 half-transparent at (2,2), and the shop check should activate NestSite2.